The import service's timer callback can run again while an earlier import pass is still busy. The same interfaces are then imported concurrently. Also, if one interface fails during a pass, the remaining interfaces in that pass are skipped. Each tick should do nothing if a pass is already running, and a failure in one interface should be reported without stopping the others.

Right now importTimerTick copies _listeSchnittstellen into a temporary list and calls rufeImportAuf on each entry. One try/catch wraps the whole loop, so the first exception is logged through Fehlermeldungen.meldungNormal and ends the pass. _importTimer is a Timer whose callback receives a state object. That callback can probably fire again before the previous invocation returns, and nothing prevents overlapping passes.

I'll add a private readonly lock object. At the start of the tick I'll call Monitor.TryEnter on it and return immediately if it is held, so an overlapping tick is skipped rather than queued. A plain lock would block those ticks and let them pile up behind a slow import, which is why I prefer TryEnter. Monitor.Exit goes in a finally so the lock is always released, including after the outer catch. Inside the loop, each rufeImportAuf call gets its own try/catch that logs and continues. The outer catch stays for failures outside the loop, such as copying the list.

A test should check two things. First, a second tick during a running pass returns without calling any import. Second, an interface that throws does not keep the later ones from running.